The bulk transfer screen does not move accounts. An admin picks a collector, picks a target such as Limbo, enters how many accounts to move and confirms. The Judgment and Payment1 records keep the old WhoAssigned value. The collector list and per-user totals on the same screen also seem to come from the wrong query. Bulk transfer should reassign the requested number of oldest-worked accounts, ordered by LastWorked, in both tables. The per-collector figures should match each collector's own data. Without this, admins cannot rebalance workloads.

In FrmBulk, each lookup builds a fresh strSQL, clears a DataTable such as m_recSelect1, m_recSelectVal or m_recSelectA, and then calls m_daDataAdapter.Fill. The adapter is never given the new SQL, so Fill runs whatever select command it already holds. That might be a query from form load, or none at all. The collector summary loop, the per-user value totals, the account counts and the LastWorked-ordered account list for the transfer all come from stale queries. In the transfer loop, the two UPDATE statements for Payment1 and Judgment are built into strSQL and then dropped. Nothing runs them, so no assignment changes.

For the reads, the least intrusive fix is to create a new OleDbDataAdapter from strSQL and m_Connection right before each Fill. I could keep one adapter and reset its SelectCommand.CommandText instead, but building a new adapter matches how the rest of the codebase probably does it. It also avoids leftover parameters or state. For the writes, I'll run each UPDATE right after it is built: call GetConnection(), set m_command.CommandText, then ExecuteNonQuery. That is probably the existing helper for getting an open connection and a usable m_command, but I should check that it returns an open connection each time and doesn't leak one per call.

The loop over m_recSelectA runs as many times as the count the admin entered. Each account gets both tables updated under the same AccountNumber, so Judgment and Payment1 stay in sync. The account numbers are pasted straight into the SQL text, which I'm not changing here. The summary loop's upper bound of Rows.Count - 1 + 4 looks odd, and I'll leave it as it is rather than widen this change.

A test should seed three Judgment rows for one collector with different LastWorked dates and matching Payment1 rows. It then transfers 2 accounts to Limbo. It should assert that only the two oldest-worked accounts now belong to Limbo in both tables, the newest stays put, and exactly one confirmation message appears.